Refunds through the 三江汇海 online-pay gateway do not close the paid order. The refund request names the refund's own order number instead of the original sale's, so the gateway cannot match it. The card-balance query also sends its API path without a leading slash, unlike the other endpoints. Both need fixing so refunds and balance lookups reach the gateway correctly.

Right now the request builder always fills out_order_id with trade_no, whatever the operation is. For a return, trade_no is the new refund number (the "R…" order_sn), so the gateway is asked about an order it has never seen and the original paid order stays open. The caller already puts the original order in refund_sn. My fix is to use refund_sn when it is present and fall back to trade_no when it is empty, so pay, query and cancel behave as before. Branching on whether the field is there seems simpler than checking the operation name, and probably fits how other gateways use refund_sn, though that still needs a look.

Separately, the getcardmoney branch sets api to "extapi/pay/queryCardBalance" with no leading slash. That likely produces a broken URL once it is joined to the base address, so I'll add the slash. The test should pay a sale, mark it paid, then run a return with refund_sn set to the paid bill and order_sn set to a new "R" number, and assert the paid order ends up Closed.